In the test scene that is built for the Hall of Fame, a newly won cup's animation never finishes. The hall then stays locked on that cup. Its scrolling and hints are never released, and it never moves on to the next new cup. The scene's cups should play a New animation that ends, so the hall unlocks the way it does in the game.

The scene builder puts a HallCup3d under the cup container for each tier's cup. The prefab's _animator is wired to a separate child object. That animator probably has no controller with a New clip that ends and fires an event, so the hall waits forever for the new cup's completion. The existing test only checks that the animator's New bool gets set, which passes without proving the flow goes on.

I will destroy the prefab's animator object and put a fresh Animator on the cup itself. I then set it back into _animator and give it a controller with a New state lasting 1 second, entered by a New trigger. The clip carries a NewAnimationCompleted event. The event has to sit on the cup's own GameObject, so the HallCup3d handler receives it. That is why I replace the animator rather than just attaching a controller to the old child. The tests change with this. The first visit should require that the camera shifter's _scrollLock and HintLock are both cleared. On a later visit, an already seen cup's animator should not be in the New state.